The settings form has buttons to read the device configuration (GetConfig) and to write it (SetConfig), but no way to look at the raw XML exchanged with the remote service. When a read or write goes wrong, there is nothing to inspect. I want a clearly labelled "XML" button on the same form, next to the existing buttons, that shows that XML.

Today the designer portion of this form declares, creates, places and registers btSetConfig and btGetConfig, each with a Click handler. I'll follow the same designer pattern for a new btXml: a field, instantiation in InitializeComponent, a properties block with Location (207, 292), Size (60, 35), TabIndex 22 and Text "XML", a Click hook to btXml_Click, and an entry in this.Controls. Using a designer-generated button rather than a menu item or a context action matches how the other actions on this form are exposed. The service's reply contract now carries the reply XML in DataResponse.data, and there is a shared static xmlCommand, so the handler can probably show one of those. I still need to check which one is meant.

The btXml_Click handler has to be written in the form's code file, or the project won't compile. I need to check that position 207, 292 doesn't overlap an existing control and that TabIndex 22 isn't already in use. A manual test should confirm that the button appears, is reachable by tab, and shows the XML whether or not a GetConfig has run first.